Several Prestashop model classes back their properties with oddly split field names, such as _idsHop for IDShop and _idsTore for IDStore. The capitalisation sits in the wrong place, so the fields are hard to read, hard to search for, and easy to mistype. The fields should be spelled to match their properties (shop, store, zone and so on). Database mapping and change notifications must behave exactly as before.

In this class, IDShop and IDStore read and write the private fields _idsHop and _idsTore. The Column attributes name those same fields through their Storage strings. The setters compare the new value with the field, and only if they differ do they call SendPropertyChanging, assign the value, and call SendPropertyChanged with the property name. The mapped column names id_shop and id_store, the unsigned DbType and the composite primary key are all fine. Only the C# field spelling is wrong, and the same pattern shows up in sibling classes (_idrEassurance, _idzOne, _idwEbServiceAccount, _idoLeApRomo). So I'm fixing it across the Prestashop model folder rather than in one file.

The catch is that Storage is a plain string that LinqToDB resolves by reflection. If I rename the field and miss the attribute, the compiler won't complain, and the mapping probably fails at runtime or falls back to the property. So each rename has to move the field declaration, every getter and setter use, and the Storage string together, and the column Name values must stay untouched. The property names and the strings passed to SendPropertyChanged don't change, so anything bound to IDShop or IDStore keeps working. I'll grep for the old field names afterwards in case another file refers to them. A useful test maps each entity through LinqToDB and checks that every Storage value points to a real field. It should also check that setting an equal value raises no events and setting a different value raises both events.